The XML readers of our structured data types keep their read status in a local variable named `nRet`. That name does not say what the value means. It is a positive result while reading goes well. On failure it becomes the negative position of the child element that could not be read. The same reader pattern repeats across many types, so anyone tracing a SOAP read failure has to work this out again in each one. I want every reader to use one clear name that marks the value as a SOAP error code. Parsing behaviour and return values must not change.

Today `readxml` starts a short `nRet` at 1 and records the tag name in `sTagName`. If the element is not simple, it stores the result of `oReader.Read()` in `nRet` and zeroes `nOutParmCount`. It then loops while the current name differs from `sTagName`, or the node is an element (`NodeType == 1`), and only while `nRet > 0`. Each known child name assigns its field, sets `readOk` to 1 if `nRet` is still positive, and reads on. The counter is bumped for every child. If no known name matched, the code appends to `context.sSOAPErrMsg` and sets `nRet` to `nOutParmCount * -1`. The method returns `nRet`.

The value therefore does two jobs: it is the reader's progress flag and the error result the caller sees. The name `nRet` hides the second job. Related types follow the same pattern, including the SkyHub product variation and its specification and the CFE received item. So does the variation type, where the result of `readxmlcollection` for `images` and `specifications` flows through the same variable. I want one name everywhere that says "this is the SOAP error code", and `GXSoapError` does that.

I am choosing a pure rename over restructuring. The code suggests other options, such as splitting the loop flag from the returned error, or pulling the repeated "assign, set readOk, read next" block into a helper. Either would touch the control flow of many near-identical readers at once. Callers probably depend on the short sign convention: positive means fine, and negative gives the failing position. A rename keeps that contract exactly. It also keeps all the readers easy to compare side by side, which is the point.

The rename has to be complete in each method. That covers the declaration, the first `Read()`, the `while` condition, every `if (… > 0)` guard, every reassignment after a child, the negative error assignment, and the return. A leftover `nRet` would probably fail to compile, unless some member of that name exists in scope, which I still need to check. I also need to confirm that no class already has a field or property called `GXSoapError` that the new local would shadow. In the variant that wraps values in `(short)` casts, the casts stay as they are. The existing comments still read correctly. The one about `nOutParmCount` letting a failure report its position fits the new name even better. `writexml` does not use this variable and stays as it is.

This has to be done across every data type reader that follows this pattern, not only this one. If only some are renamed, we end up with exactly the inconsistency I am trying to remove. I will search the project for `readxml` implementations that still declare `nRet` and treat the job as unfinished until that search comes back empty.

Tests should show that behaviour is identical. A simple element should still return 1 without reading children. An element with all the known children should fill each field and return a positive value. Numeric fields such as `destcod` should still be parsed with "." and truncated by the cast to short. An unknown child element should append "Error reading" plus the tag name and the raw XML to `sSOAPErrMsg`. It should also return the negative of the count of children visited so far. For the variation type, a failing nested collection read should still stop the outer loop.